The field-handle identifiers behind the conflict-checking helper's properties in ReInput are unreadable strings such as NativeFieldInfoPtr_VbUIctdEJLAYDevGpUiNmYFKTsccA. Each getter and setter reaches its native field through one of these. When reading or changing an accessor, you cannot tell which field (controller id, element index, replacement map, players list, inner enumerator and so on) a given handle refers to without cross-referencing elsewhere. That makes mistakes easy and review slow. I want every handle these accessors use to carry a name that says what the field is. Behaviour must stay exactly as it is now.

Today every property in this nested helper works the same way. The int and bool accessors take the object's native base pointer from Il2CppObjectBaseToPtrNotNull, add the offset that il2cpp_field_get_offset reports for a static field-info handle, and read or write the value directly at that address. The reference-typed accessors load the stored pointer and check it for zero before wrapping it. Their setters go through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. None of this logic is at fault. The problem is only that each handle has an unclear, random-looking name, so the one thing that separates one accessor from another is the part nobody can read.

The fix is a rename of the handle identifiers, and nothing else in the accessors moves. Each gets a name matching the property it serves: ControllerId2, ElementIndex2, ActionId2, ReplacementMap2, ConflictingMap2, IsReplacing2, KeyboardConflictMap2, AlternateKeyboardMap2, AllowModifiers2, IgnoreDuplicates2, IsModified2, IsLocked2, Players52, ModifierIndex2 and InnerEnumerator. The numeric suffixes are there so these names don't collide with handles of the same meaning in sibling or enclosing types. Related helpers get names like Players72 and PlayerId2, so Players52 has to stay distinct from those. I considered two lighter options: keep the names and add comments, or add descriptive aliases beside the old fields. Comments drift, and aliases leave two names for one handle. A straight rename is clearer and cheaper to keep correct.

What has to change beyond these accessors is the place where each static handle is declared and initialized. The declaration must take the new identifier, or nothing compiles. The initializer almost certainly looks the field up by its native name. That lookup string must not change, because the runtime resolves the field by that name, not by the managed identifier. I still need to confirm how the initializers are written before touching them. Other files make the same kind of rename for their own nested helpers, such as ConflictInfoEnumerator's ConflictCheck, HasConflict and IsChecked. I should search the project for any remaining references to the old identifiers, including fully qualified ones like ReInput.ControllerHelper.ConflictCheckingHelper.ConflictInfoEnumerator.NativeFieldInfoPtr_*.

Edge cases are mostly about getting the mapping right. Several fields share a type: many bools and several ints. Swapping two handles would still compile and would silently read the wrong offset. So I pair each handle with the accessor it already sits in rather than guessing from position. The reference setters must keep using the write barrier, and the getters keep their zero-pointer check. Only the handle identifier inside each expression changes.

I also leave the existing comments alone. They describe offset arithmetic and write-barrier behaviour that stays the same. The comment in the IsReplacing/KeyboardConflictMap area about sharing the native pointer still holds.

For verification, a clean build is the first check, since any missed reference breaks compilation. Beyond that, a test should pin down that each property still hits the same native offset it did before. Write a distinct value through every int and bool setter and read it back through the matching getter, checking that no other property changed. For the reference properties, assign an object, read it back, and confirm it wraps the same native pointer.